The device connection-changed event args expose the device's IConnectionAddress as a property named `Connection`. That reads like a connection handle or object rather than an address, and it clashes with the naming elsewhere. It should be named for what it is, so subscribers are not misled.

DeviceConnectionChangedEventArgs carries a ChannelHandle, an IConnectionAddress, and the IsOpen and IsExchangedDevice flags. The address sits behind a property called `Connection` and a constructor parameter called `connection`. Around it, the new push path talks about ConnectionHandle and ConnectionState, and the driver uses IConnectionAddress for addresses. So `Connection` on an args object suggests a handle or state, not the key the cache uses to look up a device. I'm renaming the property to `Address` and the constructor parameter to `address`. The type stays the same and nothing else on the class changes.

Keeping the old name as an obsolete alias would avoid breaking anything, but that keeps the confusion alive. A straight rename is cleaner. Every reader of `.Connection` on these args, probably in the device communication and the cache's event handlers, has to switch to `.Address`. The compiler will catch any I miss. Any named-argument calls that pass `connection:` also need updating. A test should raise the event and check that the same address instance comes out of `Address`.